The window tests that dock a unit and then act on it (device info, clock sync, the device page, copying, deleting, refreshing records, the TV220 backup, downloads) are unreliable. The unit is only reported once the window is running, so a test can call a handler before the window knows a unit is there and then fail or check the wrong thing. These tests should start only after the window itself shows the unit as connected, and should fail clearly if that never happens. The suite's results need to depend on the code under test, not on timing.

Each of these tests calls Dock and then builds a MainWindow with new MainWindow() inside a using block. It goes straight into the work: calling OnSidekickConnectedDevice or OnSidekickSyncClock, opening the page through Page, or invoking a context-menu handler. The notifier, though, reports the unit from its watcher once the window runs. Construction alone does not mean the window has heard about the unit. So the first handler call races the connection report. When it loses, the handler runs as if nothing were docked. The dialogs, tree nodes or copied files then don't match what the test expects.

The cause is in the tests, not the handlers. They treat construction as "ready" when readiness comes later. Sprinkling sleeps into each test would hide the race without closing it and would slow every run. A better wait is on something the window itself shows once it has taken in the report. The navigate bar button nvbSidekick is a good choice. Its Caption becomes the IDS_SD_SIDEKICK text, then " - ", then the IDS_DIAL_CON text, when the unit is connected. That is the same signal a user would read, and I can reach it through the existing w.Get helper without poking into DeviceManager's private state.

So I'll add a small private helper, Started. It builds the window, finds nvbSidekick, waits with the existing Until until the caption reads connected, and returns the window. Until already ends with Assert.True(done()). If the connection is never reported, the test fails at that point with a clear cause rather than somewhere deeper in a handler. Each docked test then writes using (var w = Started()) where it now has new MainWindow(). Nothing else in those tests needs to change. Tests that never dock a unit keep constructing the window directly, since waiting for a connection there would be wrong.

Some edge cases need a look. Tv220BackupAsksForTheSerialAndRestores docks a CableScoutTV220 rather than a SidekickPlus. I am assuming the same pane caption is used for that unit once connected. That probably holds because it is the one sidekick pane, but I should check it when running the test. RefreshListsRecordsNewOnTheUnit docks a second time after the window is up. That second dock is the point of the test, so the wait only covers the first one. Dock always happens before Started, so the unit's files are in place when the notifier looks.

The DeviceManager tests suffer from the same race at a lower level. StartListening returns before the watcher has reported the unit. There I'll subscribe to SidekickStatusChange, collect statuses in a concurrent queue, and wait briefly for two of them: the report of the unit, then the status that ends retrieving its data. I'll assert that both arrived. UnknownUnitIsNotSupported can then also check that the last status is IDS_SD_READY. In the other window test file, Call and Type become internal instead of private, probably so that other tests can share them.

What the tests should pin down is order. A docked unit must be visibly connected in the window before any handler is exercised. Failing to connect must show up as its own assertion failure. At the device-manager level, both status reports must have happened before ConnectionState is read, and an unsupported unit must finish with the ready status.